Our inspector field descriptions rely on a custom `Hovertip` attribute instead of Unity's built-in `Tooltip`. That makes the help text depend on a bespoke attribute. The scripts — the overseer, scene controller, missions, weapons, rider animation and car-part health — should use Unity's standard tooltip, so designers keep seeing these hover descriptions in the Inspector without the project needing its own version of something Unity already provides.

Right now the public fields in RROverseerScript, such as shouldWeUseTheOverseer, activePlayers, alphaBuildLevel and firstTimeShowingPauseMenu, carry `[Hovertip("...")]`. That is a custom attribute, and probably a custom drawer somewhere in the project renders it in the Inspector. Unity ships `UnityEngine.Tooltip`, which does the same job natively and takes a single string argument. These files already import UnityEngine, so swapping the attribute name is a one-word change per field, and the text stays identical. I considered keeping `Hovertip` as a thin subclass or alias. That would leave two ways to annotate fields, though, and it is not needed when a plain rename covers every use.

The same rename has to happen everywhere `Hovertip` appears: SceneControllerScript, SurvivalMissionScript, MeleeWeapon, PlayerRiderAnimScript, HealthScriptCarPart and any other scripts, all in one sweep. Any leftover use would stop compiling if the custom attribute and its drawer are later deleted. Whether to delete them is a separate call, and I still need to search for other references first. Tooltip only applies to fields, so I should confirm no `Hovertip` sits on a property or method. The check afterwards is that the project compiles and that hovering these fields in the Inspector still shows the same text.